The MatchThree2 game cannot yet be reached through the host's scene list, and its scripted smoke test drags at points that do not line up with the built 9 x 9 board. The scene needs to load from the host, wire up its objects fully, and respond to the test's drags. The scene-building source should also be tidy and its comments accurate, since they explain a fragile startup ordering.

The scene builder here reads the level through GameHandler.LevelJson, lays out the board under the "Canvas" and adds the bars. It first makes the UICreator, then calls Engine.EndLoad and Engine.BeginLoad before building anything else. This matters because GameHandler reads UIStartObjectivesPanel.instance in its Start. The existing comment says Starts run in creation order, but that is not the rule the code relies on. The ordering that counts is the order in which the scripts woke, and that is why the UICreator is made and its load closed off before the rest. I am rewording the comment so the next reader does not "simplify" it into a single load pass. The file also imports System.Collections.Generic, which it probably no longer needs, and one comment uses a non-ASCII ellipsis. I am dropping the import and changing the ellipsis to "...", so the source stays plain ASCII.

The functional work is elsewhere. The scene has to be registered alongside the others in the scene-builder table, before CanvasUIPrefab. The reflective field filler also needs two changes: plain GameObject fields should get an Animator, and TextMesh fields should be supported, so that the game's fields are not left null. The smoke test's drags have to target real tile positions, which are 0.6 units apart. The test should pin that the scene builds, that GameHandler finds the objectives panel at Start, and that each drag registers as a swap without errors.